In CharacterBone, the method that chooses which side of a bone a decal goes on uses two locals named dot1 and dot2. dot1 is not a dot product at all. It holds the angle in degrees between the bone's up axis and the hit direction. The code needs a comment just to correct what the name suggests, which makes the side thresholds hard to read and easy to get wrong. The locals should be renamed to say what they hold. Decal placement must behave exactly as it does now.

Today the method normalizes the vector from the bone's position to the hit point. It stores Vector3.Angle(transform.up, hit), which ranges from 0 to 180 degrees, in dot1. It stores Vector3.Dot(transform.forward, hit) in dot2. In BDS_BACK_FRONT mode only the sign of dot2 is used: a negative value gives SD_BACK. In the other mode, dot2 >= 0 picks the half that compares dot1 against 125 and 45 and ends in SD_LEFT. Otherwise dot1 is compared against 110 and 55 and ends in SD_RIGHT. The problem is naming only. Anyone who reads "dot1 > 125" as a dot-product comparison will misread every threshold.

I'll rename dot1 to upAngle and dot2 to forwardDot, and shorten the comment to say that upAngle is in degrees and that the sign of forwardDot separates front from back. Another option is to turn the angle into a real dot product and rewrite the thresholds as cosines. That would change boundary behavior through rounding and hide the familiar degree values, so I'm keeping it a pure rename. The other files being tidied at the same time get the same kind of treatment, renaming unclear locals such as p and pos2, with no logic change.

Every use of the locals is inside this method, so nothing else has to change. A test should pin the side returned at each boundary: forwardDot exactly 0 goes to the front half, and upAngle exactly 125, 110, 55 or 45 falls to the lower band, since the comparisons are strict. It should also check both modes, and the results must match the current ones.